When the program starts, it always comes up with no address book open. This happens even though the options offer to reopen the last database automatically, and that option is on by default. Users have to find and open their book by hand every time. On startup, the last book should reopen when that option is set, and no book should open when it is cleared.

Right now the start routine calls ShowAddressBook with Nothing as the book, and passes only the "Log" preference. So the "AutomaticOpenLastDatabase" and "LastDatabase" preferences in the "Global" section are never read at startup. I'll read "AutomaticOpenLastDatabase" with a default of True, so it matches the default the options screen presents. When it is on, I take "LastDatabase" as the book path. Otherwise the path stays Nothing, which keeps the current empty-start behaviour. Both values come back from GetPreferences untyped, so I convert them with CBool and CStr. A missing last database gives Nothing, the same as today's call. I'm not sure how ShowAddressBook reacts to a path that no longer exists, so that needs a look.

A test should run ProgramStart.Main against a fresh book with the option on and off. It then stops the message loop with a timer and checks that the main window is visible and that its status directory label shows the book path. When the option is off, the label should be empty. With the option on, opening a book apparently brings up a dialog that the test must dismiss.